The CSR Benefiter Master page takes its screen title from the general Employee Management screen ID. It also checks the create permission against the broad HRM task rather than its own. The title shown is wrong. Access cannot be granted or denied for this master separately from the rest of HRM. The page should use its own screen and task.

Right now this page sets ScreenName with SetScreenTitle(HRScreenId.EmployeeManagement, ...), so it shows the generic Employee Management title. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed(TaskId.Hrm, PermissionType.Create). Any user with create rights on HRM at large can therefore create CSR Benefiter records. The rest of the Employee masters have the same coarse wiring: Sector, Company, EmployeeType, WorkLoc and EmployeeGroup. I'm moving all of them to nested per-screen identifiers, and here that means HRScreenId.EmployeeManagement.CsrBenefiterMaster and TaskId.Hrm.CsrBenefiterMaster.

Adding one more if-check or a string lookup on this page would break the pattern the other masters are moving to. The companion CsrBenefiterMaster page also needs its Edit and Delete checks, and its audit log screen ID, moved to the new identifiers. I still need to confirm that the nested identifiers exist in the enum/const definitions and have matching rows in the screen and task tables. Without those rows, users lose access or the title lookup fails. A test should confirm that the CSR-specific title appears and that AllowCreate follows only the CSR Benefiter task grant.